Several parts of the fault-tree model code are hard to read. Placeholder names such as `y`, `dend`, `ep` and `tops2` hide what the values are. The "no FMEA item" id is written as a bare -1 in places, even though `EndPointNode.SourceId_NoId` already names it. The endpoint's backing field and constructor argument still say "nodeType" although the property is `EndType`. Please make these read clearly, so that link and circular-reference logic can be reviewed with confidence. Behaviour, serialized files and UI results must stay exactly as they are.

In `AppDataModel` the names lag behind what the values mean. When a subtree is duplicated, the lambda that clears links binds each endpoint that has a link as `dend`. In the method that builds `TreeLinkNode` hierarchies, the root link of each tree is called `y`, and it is passed into `Traverse` and returned. In the pyramid builder, the filtered roots are `tops2`, and a comment refers to that name as well. The worst offender is `CheckLinks`. There the endpoint is `y` and its link target is `ep`, which reads as "endpoint" when it is really the node being linked to. `SetEndPointFmeaItemId` and `UpdateFmeaItems` also compare against a literal -1, even though `EndPointNode` already declares `SourceId_NoId = -1`.

Nothing here is broken. The cost is comprehension. In `CheckLinks`, a reader has to work out that `ep.Key` is the target's key, which is what goes into `keys`, and then check that circular detection compares the right thing. I want to rename the bindings to `endPoint`, `rootLink`, `pyramidTops`, `ep` for the endpoint and `targetNode` for its link target. I also want the -1 checks to use `EndPointNode.SourceId_NoId`. A smaller local constant or a nullable id would be the alternatives. A nullable id would change the stored field and the serialized data, and the named constant already exists on the type that owns the field, so reusing it is the least invasive choice. The comment "-1 means no item" can stay, because it still describes the value.

The same tidy-up applies to the related files. In `EndPointNode`, `_nodeType` and the serialization-constructor parameter `nodeType` become `_endType` and `endType`. The one-use local `linkee` in the lambda update folds into a direct cast. That cast keeps the same null behaviour, because it is the same `as` cast the local held. In the endpoint view model, the out-of-range fallback becomes `SourceId_NoId`, and `Item1`/`Item2` become `Name`/`Id`. That last part needs a look: `SortedFmeaNameIdPair` must really expose named tuple elements, or the view model will not compile.

The one rename that needs real care is the constructor parameter, because it is marked `[SerializationConstructor]`. Since the members use integer `[Key]` attributes, the serializer probably binds constructor arguments by position, and the name does not matter. Still, I should confirm this before relying on it, because files saved before the rename have to load unchanged. Renaming the private backing field does not touch the serialized shape, since only the keyed property is serialized.

Inside `CheckLinks` I also need to avoid shadowing. The new name `targetNode` already appears as a local in the earlier `AddLinkedTrees` function. That is a separate local function in a different method, so the two do not collide. The pattern variable `ep` is also free within `CheckLinks`. Comparisons stay the same in each case: `!= SourceId_NoId` replaces `!= -1`, and `== SourceId_NoId` replaces `== -1`.

Because this is meant to change no behaviour, tests should pin down what a rename could quietly break. A save file written before the change should round-trip and keep `EndType`. `SetEndPointFmeaItemId` with the no-id value should clear the source id, and an unknown id should leave the previous one in place. `UpdateFmeaItems` should skip sinks with no id. A chain of linked trees that loops back should still be flagged circular, and a linear chain should not. The pyramid list should still put tops before free roots. A duplicated subtree should have its links cleared and its keys suffixed with `*`.